When a course is added or edited from the main window, the course management dialog is handed the wrong list view for room information. Its room-related choices, such as room types, may not match the rooms actually defined. The dialog should reflect the real room list, including newly added types.

Both paths that open frmCourseManagement pass roomDetailView right after lecturerList. One is the add-course path, which uses the constructor taking courseList and groupTree. The other is the edit path, which takes theSection and isEdit. roomDetailView probably holds detail rows for a selected room rather than the full room list. The axc list view, despite its unclear name, is probably the one that carries every room with its type. So the dialog ends up reading room data from a view that may be empty or only partly filled. The cleanest fix is to pass axc in both constructors. I could instead make the dialog query the room data objects directly, but that would mean reworking its constructor signatures, which is a wider change than needed. Both call sites have to change together, or add and edit will disagree about which types are offered.

There is a related cleanup nearby: the bak list view is dropped from the course tab, and its uses move to pclocal. Those references still need a look to confirm nothing else reads bak. For the test, the fixture should define rooms of two different types, with one of them new. It should then add sections through the dialog into a fresh constraint group, after the blank timetable exists. That pins down that add and edit both work against the real room list.